Two problems show up in single-player rounds. Opening or closing the energy shop throws once every hint is already open, because there is no running hint timer left to pause or resume. A fresh round, including the first one after a flag switch, also does not start on the right hint: it should start at hint 2 with that bar's timer running, and be solvable in the new language.

Right now `openEnergyShop` and `closeEnergyShop` look up the object named "hintBar" plus `currentHintRunning` and set `running` on its `singleHintTimer` without checking the lookup. The doc comment even states the precondition that the bar must exist. When every hint is open, no bar has the current index, so `GameObject.Find` returns null and the call throws. I'll make the comment describe that case and skip the timer toggle when the bar is missing. The shop canvas still shows and hides either way, and there is simply nothing to pause. I prefer a null guard over clamping `currentHintRunning` to a valid bar, because clamping would start or stop a timer the player has already used up.

The other issue is in the load path. With no saved question (a saved string of length 1 or less), the code writes 1 to `KCURRENTHINTRUNNING`, but a fresh round is meant to begin at hint 2, so I'll save 2 and update the comment to match. This only helps after a language switch if that switch clears `singleHandler.KLASTQUESTION`. The saved question is an id in the old language's table, so keeping it would bring back a question from the wrong table. That clearing happens in the localization code. A test should switch flags after a round and check several things: the new answer's language, 18 letters in the saved question, `currentHintRunning` equal to 2 with timer 2 running, the score rising when the word is typed, and no exception in the log. A second test should click through the hint buttons to check how each bar gets ready in turn.